Two faults in chain lightning. First, when it is cast on empty ground, the chain can still strike whatever unit the previous cast (of the same pooled object) last hit. A cast where no unit stands should hit nobody. Second, the bolt's rotation is wrong for directions between the axes, so the animation is misaligned.

The rotation code turns the delta's dot product with Vector3.right into an angle by taking |dot − 1| × 90. That is exact only at 0, 90 and 180 degrees. Between those it is linear in the cosine, so diagonal jumps get the wrong rotation. Vector3.Angle gives the true 0..180 angle directly. The existing mirroring by the sign of the up-dot into 180..360 can stay as it is, since it only needs an unsigned angle.

The targeting fault comes from m_currTarget never being cleared before the closest-unit search. When no unit is in the area, it keeps the last target from a previous cast. The pool hands out the same SkillChain again, so a stale target survives and the chain jumps from it. I am resetting m_currTarget to null just before the closestUnit check, which removes that dependency. A test should pin this down: cast over three units, then recast the same pooled instance on empty ground and assert that no unit gains a second spell hit.